Two problems show up when processing a period and a month. Public holidays in a date range are handled in whatever order the database returns them, so splitting the range around them can go wrong when they are not already in date order. And the employee list for a given year and month includes every employee, even those who left before that year. It also keeps everyone for future years and drops everyone for past years, the reverse of what is intended. Holidays should always be handled in date order. Only employees still employed in that year should appear, and only for months up to the current one.

Today `svatkyV` is built from `svatkyList` by filtering on the date range and then a plain `Select(x => x)`. That keeps the query's order. The splitting that follows assumes ascending dates, and the comment admits it relies on the query returning them sorted, which nothing guarantees. Sorting explicitly with `OrderBy` on the dates is cheap and removes the dependency. I would rather do it here than add an ordering to the XPO query, because this list is the one the splitting actually consumes. Duplicate dates, if any, stay as they are.

For `ID_Zamestnancu_ktery_rok_zamestnani`, the condition uses `rok > DateTime.Now.Year`. So any future year passes and any past year fails, which contradicts the comment saying it should be true when the month is not later than the current one. That operator needs to become `rok < DateTime.Now.Year`. The filter also ignores `DatumUkonceni`, which the code already selects. I want to keep employees with no end date, or whose end date's year is `rok` or later, so someone leaving mid-year still counts for that year. Tests should check that shuffled holidays come out sorted. They should also check past, current and future year and month combinations, plus null, earlier-year and same-year end dates.